Across the view models and the permissions service, queries filter records by comparing Status to a bare 0, meaning "active". The literal hides what the filter does and invites mistakes when someone adds a query or reads existing ones. Every active-record filter should state its intent by name. Which records each query returns should stay exactly as it is today.

In this view model the contract lookup has three branches: a single Parameter.ContractId, a list of Parameter.ContractIds, or every contract. Each branch filters company contracts with cc.Status == 0, and the company rate query that follows filters with r.Status == 0. The same bare literal appears in the PopulateCompanyRates helper, the ExcludeZeroQuantityResource setting lookup, the ACL permission walk over parent companies, and the asset hierarchy, criticality, risk, unit and reference-item loads. Nothing marks 0 as "active", so a reader has to know the convention to follow the code.

The project already has DatabaseValue, which holds named values such as TimesheetTypeType. I will add the active status there and compare with (int)DatabaseValue.Status.Active in place of each 0. Status is an int column, so the cast keeps the comparison int-to-int. The predicates go through WhereAsync and FindAsync and are probably translated by the repository. The enum value must be 0 and the cast constant has to translate the same way the literal does. Nothing else in the logic changes, including the _showCompanyRates rule that counts distinct rate names. A test should check that the named value equals 0 and that a filtered query returns the same rows as before. I will also search for any remaining Status == 0 comparisons to cover files I have not reached yet.